In the timeline builder, the calls that report progress and read a curve group's slice layers use names that say nothing, such as `ProgressReporter.amav` and `CurveGroup.zgm`. Anyone reading how linked copies and profile sources turn into channels has to look up each call to learn what it does. The same unclear names appear in other classes that slice, export or edit curve groups. These members should have descriptive names everywhere they are used, so the code reads plainly. Progress output, layer heights and outlines must behave exactly as they do now.

At present `TimelineBuilder` reports progress through `ProgressReporter.amav(current, total, text)` in five calls, spread over three places. One is in the parallel channel loop, where it passes `step`, `this.Channels.Count` and the transform name. Another is in the linked-copy pass, which reports 0 first and then `processed` after each copy. The last is in the profile-source pass, which follows the same pattern. That pass also calls `curves.zgm()` twice: once to take the keys as the list of layer heights, and once to index by a height and walk the `Vector2[]` outlines for that layer. From how other classes use it, `zgm()` returns a `SortedDictionary<float, List<Vector2[]>>` keyed by height. Neither name tells the reader any of this.

The underlying problem is naming, not behaviour. I want `amav` to become `ProgressReporter.Log` and `zgm` to become `CurveGroup.GetLayers`. Together with those, `zgn` becomes `SetLayers` and `zgt` becomes `ComputeBounds`. The last two are not called in this file, but they are called by `JoinSliceCurvesCommand3` and `SliceLayer`, so the declarations and every call site have to change together or the build breaks. `SlaGCodeExporter` reports progress through a differently named `ProgressReporter.adkf` that takes the same (int, int, string) arguments, and it should also call `Log`. Before merging those two, I still need to check whether `amav` and `adkf` are one routine or two. If they are two with identical signatures, they cannot both keep the same name. I would then have to fold them into one or find out how they differ, and I should not merge them blindly.

I prefer a straight rename to the other options. A thin wrapper with a good name over the old member would leave two names for the same thing. Comments at each call site would not help the next caller either. Renaming the declaration and updating every reference keeps one name in use. It also lets the compiler find any caller I miss, including ones in files I have not opened yet.

The edge cases depend on leaving semantics alone. `GetLayers` must keep returning the live dictionary and not a copy. `SliceLayer.Stop` adds outlines into the returned list and then calls `ComputeBounds`, and that flow breaks if the new name starts returning a snapshot. Key order matters too. `heights` comes from the sorted keys and is later used to index back into the same dictionary, so the returned type has to stay a sorted dictionary. The arguments passed to the progress call stay the same, so the first report is still 0 and the last is the full count in both passes.

A test should check that the profile-source pass still produces the same heights and outlines for a known `CurveGroup`. It should also check that an edit made through the dictionary from `GetLayers` is visible afterward. For progress, I would capture the calls `Log` receives during the linked-copy pass and assert that they run from 0 to `linkedCopies.Count` with the same message text as before. Beyond that, a clean build across the project is the main guard against a missed reference.